Opening a commission that no longer exists, for example after its list was removed or the lists file was lost, should show an empty article list rather than crash the detail screen. Loading an unknown id should simply report failure. Also, the "mail sent" tracking event currently fires even when exporting the CSV or UGS file failed, which makes the statistics overstate how many lists were actually exported. It should only be recorded when both export files were written successfully.

Load already returns false when no list matches the id, but it still marks the view model as loaded. GetCurrentArticlesAsViewModels then iterates Commission.Articles directly, so a missing commission throws a null reference. The documentation even warns that Commission must not be null there. I'd rather make the article conversion tolerate a null Commission and yield an empty list than add checks at every caller. That keeps Load's existing contract: it returns false, IsLoaded is true, and the articles are empty. Probably the simplest place is the foreach source, falling back to an empty collection when Commission or its Articles is null. The summaries on Load and GetCurrentArticlesAsViewModels need updating to match.

In ComposeMail the tracking call sits after the try/catch, so it runs whether or not the writes succeeded or threw. WriteFile returns a result I currently ignore. I'll move the tracking call inside the try and make it depend on both results. I'll combine them with the non-short-circuiting & so the UGS file is still attempted even when the CSV write reports failure. With &&, a failed CSV would silently skip the second file. An exception still lands in the empty catch and skips tracking. mailComposingBusy is still reset after the catch either way, so the double-tap guard keeps working. The summary should say tracking only happens when both files were written.

A test should call Load with an unknown id, such as "unbekannt", on a fresh CommissionDetailViewModel and assert it returns false without throwing. The existing export assertions for the CSV and UGS contents should keep passing.